When a failure occurs partway through the batch insert, the error is logged but the method still returns normally. The transaction then commits, leaving partial rows behind, and the caller never learns anything went wrong. Failures should abort the transaction and reach the caller. The workitem status update should only touch rows belonging to the intended record, not every pending row for that step, and its database service object should be cleaned up.

In the insert method, the catch block logs the exception through clsLogText and then falls through. Because the method runs under [AutoComplete], a normal return votes to commit, so rows inserted before the failure stay in the database. Adding a bare throw after logging keeps the log entry and the existing finally block, and makes AutoComplete vote to abort. Using throw rather than throw Err preserves the stack trace. Callers that relied on the silent return now get an exception, so each caller needs a look to confirm it handles or reports it.

The status update currently sets status=1 for every workitem with the given scheprostepid and status 0. That is broader than intended, so I'm narrowing the WHERE clause to also match hjalririaid_chr. CreateDatabaseParameter already builds two parameters. I still need to check that the second one holds the hjalririaid_chr value and sits in the right position for the positional placeholders. This method keeps swallowing errors and returning -1, as before. I'm also moving objHRPServ out of the try so a finally block can dispose it when it is non-null, which covers a throw after construction. Tests should check that a failed batch leaves no rows and surfaces the exception, and that the update changes only rows matching both keys.